Across the workflow code and several other modules, the results of Create, Update, UpdateRaw and SetNativeStatus are checked by comparing them against the literal 0. This only works because "success" happens to be the zero value of each result type, and in some places the result is first cast to int. A reader cannot tell what is being tested. The checks would also silently flip if those values were ever reordered. Each check should compare against the named success result of its own operation, so the intent is explicit, with no change in behaviour.

In this workflow class, every persistence call follows the same pattern. It calls Create, Update, UpdateRaw or SetNativeStatus with the shared SQL transaction, compares the result with 0, and throws ErrorMessageException with the out error message on anything else. The throw rolls back the whole create. The cases here are the old SREC's UpdateRaw, the creation of a new thread and its later updates, procedure creation and its thread link (PRMT), the record's state update, the UpdateRaw on the procedure manager, the bound entity's SetNativeStatus, and the notification (NINV) creation. Comments in the file say outright that "UpdateRaw returns 0 on success in this code."

These calls return typed results. In C#, a literal 0 converts implicitly to any enum type, so `!= 0` compiles, but it only means "not Success" if Success is the zero member. Elsewhere, such as the SEC module, the code even casts the result to int before comparing. This suggests the return values are already the BoundEntity result enums, probably CreateResult, UpdateResult and SetNativeStatusResult. The magic number hides which outcome is expected and couples every caller to the enum's numeric layout.

I'll replace each `!= 0` with a comparison against the Success member of the enum that matches the operation. Create calls get CreateResult.Success, Update and UpdateRaw get UpdateResult.Success, and SetNativeStatus gets SetNativeStatusResult.Success. Where int casts exist, I'll drop them, because comparing enum to enum is the whole point. I'll keep the explicit inequality rather than a helper such as an IsSuccess extension or a shared "throw if failed" wrapper. A wrapper would be tidier, but it would change the shape of dozens of call sites and mix a refactor into what should be a mechanical, behaviour-preserving edit. Keeping the `if … throw` form also leaves each error path visible where it happens.

The main thing to get right is choosing the correct enum at each site. UpdateRaw must compare against UpdateResult, not CreateResult. Otherwise it either fails to compile or, if the types happened to line up, compares the wrong thing. The compiler will catch a mismatched enum type, which is a real gain over the literal. If Success is indeed 0 today, runtime behaviour is unchanged. If some enum does not have Success as its zero value, the new code is the correct one and the old checks were wrong. Either way, I should confirm each enum's definition.

The same replacement has to be applied everywhere these methods are checked against 0. That covers the WKS task-status transitions, the PRI contact and phase code, the SEC OTP and message code, and probably other modules too. A project-wide search for `!= 0` following these method calls is needed so none are missed. Nearby comments that describe success as "0" or "non-zero" become slightly out of step with the code. They still need a look, but rewording them is secondary.

A test should pin down that each path still throws ErrorMessageException, carrying the returned error message, when the operation returns any non-Success result, and that it proceeds and commits when the result is Success. Where a fake entity can be injected, it is worth returning a failure value whose numeric value is not adjacent to Success. That way the test would catch a reversion to numeric comparison if the enum layout ever changes.